When a player runs out of crystals on the revive screen and buys a crystal pack, the purchase handler immediately spends part of the new balance on refilling lightning, so the revive can end up unaffordable. It also spends crystals on lightning when the bar is already full. Crystals bought for a revive should stay available for the revive, and lightning should only be refilled when it needs it.

Right now `OnStoreCrystalsTransactionComplete` runs `PlayerData.DoTransaction` for the `fill_lightning` price after every successful crystal purchase and calls `Fill()` whenever that transaction succeeds, no matter which screen opened the shop or how full the bar is. The only context the screen keeps is `m_isRevive`, so I gate the refill on `!m_isRevive` and on `!m_weapon_lightning.IsFull()`. With that gate, a revive-shop purchase keeps its crystals, and a full bar never gets charged. I prefer this to refunding afterwards or moving the refill into the lightning button path, because it leaves the existing purchase flow alone.

Gating on the flag only works if the flag is accurate. The confirmed-revive branch goes to `State.IDLE`, hides `m_reviveView` and calls `m_session.Revive()`, but it never clears `m_isRevive`. After one revive, any later lightning shop would still look like the revive's shop. That would skip the refill, and the close handler probably returns to the revive flow as well, so I need to check it. I reset the flag there. The test should open the lightning shop and close it, then assert there is no `ReviveCounter` and that `Time.timeScale` is 1. After that it buys a pack from the revive shop and asserts the whole pack is still in the balance.